On Mono, the multi-point calibration window's grids break once they get rows. When samples are dropped onto the automatic table, or when the manual factors are reloaded into an empty table, the grid shows no rows and never gets a current row afterwards. That makes calibration unusable there. Both grids should show and select their rows normally.

Today ChildMPCalibration_DragDrop adds each dropped DateTime id to _tableAuto, skipping ids already found, while dataGridAuto stays bound to the table. ReloadFactors clears _tableManual and refills it from the channel's MPCalibration items, also while dataGridManual is bound. On Mono, a DataGridView bound to a table that receives its first row draws nothing and takes no current row from then on. Both paths can hit that case: the drop into an empty auto table, and the reload after Rows.Clear.

My fix is to set DataSource to null before filling and to rebind to the same table afterwards. I do the same in the results-adding code, which is handled through ChildDataBase.ClearData/AssingData. Here I unbind on every fill rather than only when the table is empty. The reload always clears first, so it always starts empty anyway, and rebinding costs little. The tab switch and the call to GraphRedraw stay after the rebind. A test should check, on Mono, that after a first drop and after a reload each grid shows its rows and has a current row. It should also check that a second drop still skips duplicate ids.